Calling AddLoopSound with _fadeIn set to false should start the new loop right away and keep it playing at full volume. Today the clip starts, then fades out and restarts, so an instant music switch turns into a stutter.

In AddLoopSound, the branch for no fade-in calls StartLoopSound(loop). Execution then falls through to a separate check of loopAudioSource.isPlaying. Because the clip has just started, that check is true. It sets fadeOutLoop to true and fadeOutComplete to false, so the loop I just started gets faded out and probably started again once the fade finishes. The doc comment even describes this as intended, but it defeats the point of skipping the fade.

The smallest fix is to make the isPlaying check an else-if on the no-fade branch. A direct start then simply replaces whatever loop was playing, and the fade-out-then-fade-in path stays limited to the _fadeIn case. I also need to rewrite the doc comment to match. The test should clear the recorded sounds, call AddLoopSound("Song 2", false), and run some frames. It should then assert exactly one "play Song 2 (loop)" entry, that the loop is still playing with clip "Song 2", and that its volume is 1, which shows no fade touched it.